In the UGCCasteInfoBubble update code that positions and fades the name bubble, the locals are called `vector` and `num`. A reader has to trace the arithmetic to learn that one is the follow target's viewport position and the other is the fade alpha applied to the background, icon, name and level. Rename these locals so the code says what they hold. The bubble must behave exactly as it does now: same visibility condition, same alpha formula, same effects on screen.

Right now the bubble method projects `followObj.position` through `CameraManager.UGCCamera.WorldToViewportPoint` into a local called `vector`. It shows `goName` when either viewport axis lies strictly between 0.15 and 0.85, and hides it otherwise. When shown, it builds a value in `num`: one minus the clamped normalised distance from centre on x, times the same for y, then square-rooted. That value is passed through `SetAlpha` to `imgBg`, `imgIcon`, `txtName` and `txtLv`. The comments above already explain the either-axis rule and the alpha math. The generic names are what make the code hard to follow.

I'll rename `vector` to `viewportPoint` and `num` to `alpha`, because that is what each one holds. I'm leaving the reuse of `alpha` across its three steps alone. Splitting it into per-axis factors would read a little better, but it adds locals and risks changing the expression. This task is only about naming. I'm also leaving the `||` condition and its missing parentheses exactly as they are. `&&` binds tighter than `||`, so the grouping already matches the comment, and changing the condition is out of scope.

Both names are locals inside one method, so nothing outside the method can refer to them. No other file needs to change. I'll still check that `viewportPoint` and `alpha` don't shadow a field or another local in the class. The visibility condition, the alpha formula and the `SetAlpha` calls stay the same apart from the names. Behaviour should not change, so no new test is needed. Any existing check that the bubble hides outside the band and fades toward the edges should still pass as it does now.